The log tests build the path of today's log folder in more than one place. Read assembles it from temp, "Log", today's yyyyMMdd date and the file name, and the Info-file existence check repeats that same expression. I'd like that path built once, so a change to the log folder layout means a single edit and the tests stay easy to read.

In LogTests, Read opens a file under temp, then "Log", then DateTime.Now formatted as yyyyMMdd, then the file name. The exception test repeats that same Path.Combine inline to assert that Info.txt does not exist. If the folder layout or the date format changes, both places must change together, and missing one would quietly check the wrong path. I'll pull the path building into a small Day(file) helper, have Read call File.ReadAllText on it, and have the Info.txt assertion call File.Exists on it.

I'm not putting the existence check inside Read, because Read returns file contents and the negative case only needs the path. The behavior stays the same, since both places already evaluate DateTime.Now when they run. No production code is involved, so the existing tests should pass exactly as before.